The colour transform matrix code is hard to read and maintain. Locals are named num, num2, num3, m2…m9, mat2 and matrix4x. Magic numbers such as 1.41421354f, 1.7320508f and 0.0174532924f appear several times. The luminance weights in the hue rotation are typed in by hand instead of coming from the class's luminance constants. I want the file cleaned up so each value says what it means and the luminance weights come from a single place. Saturation, scale, tint and hue results should stay the same as now, except that the hue rotation should use the same luminance weights as the rest of the class.

The class builds a colour transform by chaining matrix helpers. The update code tints with a lerped colour, then applies saturation and a uniform scale, sometimes with a luminance step and a hue rotation, in three branches. LumMatrix and SaturateMat copy RLUM, GLUM and BLUM into num, num2 and num3 before filling the matrix. SaturateMat goes one step further and stores all nine entries in m through m9 before assigning them. SimpleHueRotate and HueRotate hard-code the square roots of 2 and 3 and the degrees-to-radians factor, and reassign one num variable between uses.

The readability cost is plain. A reader has to map num2 back to GLUM, or m6 back to row 1, column 2, to check the math. The one real inconsistency is in HueRotate, which builds its grey-axis shear from a literal vector of 0.38, 0.6 and 0.02. LumMatrix and SaturateMat use RLUM, GLUM and BLUM. If someone tunes those constants, the hue rotation quietly keeps the old weights. I need to check what RLUM, GLUM and BLUM hold now. If they differ from those literals, HueRotate output shifts a little. I accept that, because the luminance-preserving shear should lean on the same weights SaturateMat and LumMatrix use.

I'll name the locals for their roles: scale in each branch of the update code, color for the tint, lumMat and satMat for the matrices being built, and lum and tiltedLum in HueRotate. In LumMatrix and SaturateMat I'll write each entry straight from RLUM, GLUM and BLUM and drop the aliases. For the trig I'll use Mathf.Deg2Rad, which is the same float as 0.0174532924f. Passing rot * Mathf.Deg2Rad to Math.Sin and Math.Cos widens to double just as the explicit cast did. For the root constants I'll use Sqrt2 and Sqrt3, and confirm they are declared in the class with the same float values as the literals. Then the x and y tilts stay bit-for-bit the same.

I could pull the repeated tilt setup shared by SimpleHueRotate and HueRotate into a helper, or merge the three scale lines in the update branches. Both would reshape control flow and risk reordering matrix products, and order matters here. The comment in HueRotate already warns that the reverse steps must mirror the forward ones exactly. So I'll keep the structure and call order as they are and only rename and substitute.

Edge cases stay unchanged. The third branch applies hue only when m_Hue is strictly greater than 0, so a hue of 0 is skipped. The amount-based lerps for saturation and scale keep their exact expressions. In HueRotate, dividing by tiltedLum.z would be a problem only if the tilted luminance vector lost its z part. With positive weights after the x and y tilts that should not happen, but any future change to the luminance constants should keep that in mind.

A test should pin LumMatrix, SaturateMat and SimpleHueRotate outputs for a few amount, sat and rot values against the current numbers, and require an exact match. For HueRotate, it should check that a grey input such as (0.5, 0.5, 0.5) comes back unchanged. It should also check that the luminance of an arbitrary colour, weighted by RLUM, GLUM and BLUM, is preserved for several angles. Finally, it should check that a rotation of 0 gives the identity within float tolerance.